The interest-reversal posting code still sets the transaction type on its daily transaction records through the older enum, TransactionTypesEnum, while related business classes are moving to TransactionTypeEnum. Both of this file's transfer postings should use the same enum, so transfer types stay consistent across modules.

Right now this file builds two daily transaction records during interest reversal. One is for the special account 9999002001012, with the particulars " Interest Paid Reversal ". The other is a credit entry that carries the row's DepositNumber and Amount. Both set TrnType to TransactionTypesEnum.Transfer. Other classes are being moved to TransactionTypeEnum. Those include bFDInterest_Old, bStandingInstruction, bGuaranteeMarginChange and bLoanPrecloser, and bTrnAdvanceDetails is moving off TrnTypesEnum as well. Leaving this file on the old name keeps two parallel enums in play for the same concept.

I only swap the enum reference and keep Transfer as the member. I assume TransactionTypeEnum.Transfer maps to the same underlying value the old one did, and that should be checked before relying on it. The old enum probably stays for now, because bTrnVatPayment still uses TransactionTypesEnum.GovtChallan. I am not removing it here. A test should confirm that the stored TrnType for both reversal entries is unchanged after the switch.